Copying a system font into the app's own folder only works when the registry entry for the family is a bare file name in C:\Windows\Fonts\. A font installed for a single user is recorded with a full path, and a family with no registry entry at all also breaks the copy. In both cases it never reaches the file picker that should take over. Both cases should work: a full path should copy that exact file, and a missing entry should open the picker, just like a missing file does. The tests should cover all four registry shapes.

Today the copy button handler builds the source as @"C:\Windows\Fonts\" + path, where path comes from font_path for the chosen family. That concatenation has two failure modes. If the value is a full path, the result is a nonsense path, and the copy fails with an exception that may not be an IOException. If font_path finds nothing, the source becomes the fonts folder itself, and copying a directory probably throws something other than IOException. Only IOException falls through to the file picker, so neither case reaches it. The fix in the handler is to combine the two parts with Path.Combine, which keeps a rooted value as it is. A null path also needs an explicit FileNotFoundException so that it joins the existing IOException fallback. I prefer that to a second call to the picker, because the fallback logic then stays in one place.

The tests need to show all four registry shapes. Right now the success test puts nothing in the registry and relies on whatever value is already there. Only the fallback test sets "Yok.ttf" and drives the dialog with a timer. I want both tests to be theories that write the value themselves. The success test should cover a bare "DejaVuSans.ttf" and the full path Dejavu + "DejaVuSans.ttf". Dejavu has to be a constant for InlineData to accept it, which it already is, since it appears in attribute arguments. The fallback test should cover "Yok.ttf" and null, where null means the value is deleted so the key holds nothing for "DejaVu Sans".

The timer-driven dialog handling moves into a helper, Kopyala, shared by all four cases. It opens the form, selects DejaVu Sans, arms the timer, clicks the copy button, and stops the timer. Running the success cases through the same helper is deliberate. If the registry path is mishandled and the picker opens, the timer still answers it, so the test ends instead of hanging. In that case it picks DejaVu Serif, and the byte comparison against DejaVuSans.ttf then fails clearly. When the copy succeeds directly, the timer probably never finds a dialog and is simply stopped.

One edge case: RegistryKey.DeleteValue throws if the value is absent. The null case therefore relies on "DejaVu Sans (TrueType)" existing when the test starts, and I still need to check that the fixture or environment guarantees this. I also wrap the key in a using block so it is closed before the form reads the registry.

The assertions stay as they are. On success, the copy named "DejaVu Sans.ttf" must be byte-identical to DejaVuSans.ttf, and the family must appear in sayasis_fonts_list. On fallback, "DejaVu Serif.ttf" must exist and the list must contain exactly "DejaVu Serif". That pins down that a chosen file is listed under its own family, not under the selected one.